Audit action names such as "otp.sent" and "auth.login_failed" are typed as bare strings at every call site across the API. A typo silently writes a different action that reports and filters then miss. One shared, checked set of action names is wanted.

In OtpService, the send path writes "otp.sent" when the challenge has a user behind it. The failure branch writes "otp.send_failed" with a possibly null user id and name. The same spelling habit repeats in the login, OTP verify, trusted device, setup, approvals and reset-password code. "auth.locked_out" is written from two different controllers, so those two literals have to stay in agreement by hand. I'd rather point every caller at one static class of constants than add an enum. The stored Action column is a string, so constants keep the persisted values byte-for-byte what they are today and need no migration or conversion.

The key edge case is value drift. Each constant must equal the old literal exactly; for example, PasswordResetByAdmin must still be "user.password_reset". Otherwise existing log rows and any queries filtering on them would split. A test should pin each constant to its expected string and probably check that the values are unique.